GetCodeLines leaves its file open. When an IOException is thrown partway through reading, the stream is never released and the file stays locked. Its error message also prints a literal "{0}" in place of the filename. The file should always be released after reading, and the warning should name the file properly.

Right now GetCodeLines declares its FileStream inside the try block. Nothing visible here closes it, so it is probably only released when the garbage collector finalizes it. If the BinaryReader loop throws an IOException, the catch shows a warning and returns whatever lines were already collected. The stream stays open and may keep the file locked until collection. The message itself is built by concatenating "Error reading from file {0}: " with Filename and ex.Message, so the placeholder appears literally and the name runs straight into the error text.

I'll hoist the stream declaration out of the try, initialised to null, and close it in a finally block with a null check. That check matters because the constructor itself can throw. A using block would also work, but most of the sibling readers in this change follow the null-then-finally shape, and matching them keeps the file consistent. For the message I'll switch to string.Format, the way the AsmCodeLib reader already does. The returned partial list stays as it is. A test should confirm that the file can be reopened for writing after both a successful read and a read that fails partway.